Online sale windows fail to open for some players because the start and end times from the sale info parse differently depending on the device's regional settings. Sales should open and close at the same configured moment on every device, whatever its locale.

In OnlineSaleManager, the sale window comes from info.startTime and info.endTime, which are parsed with DateTime.TryParseExact using the fixed format "yyyy/MM/dd/HH/mm/ss", DateTimeStyles.AdjustToUniversal and CultureInfo.CurrentCulture. The comment says that if either time fails to parse, nothing opens. These strings are probably authored once on the server and are not tied to the player's locale. Yet the culture still shapes the parse. The slash in a custom format is the culture's date separator rather than a literal "/", so locales whose separator differs can reject a valid string. Calendar differences, such as the Thai Buddhist calendar, can also shift the year. Either way the sale silently never opens on those devices.

The fix is to parse with CultureInfo.InvariantCulture and leave the format and styles as they are. I considered escaping the slashes in the format string, but that only addresses the separator and not the calendar, so the invariant culture is the cleaner choice. Other places that parse or format these sale times may need the same check. A test should set a culture whose date separator is not "/", and ideally one with a non-Gregorian calendar, then confirm that a valid timestamp parses to the expected UTC DateTime.